The panel type enumeration uses inconsistent, legacy member names (eAC215, c825IP, c805IP, ACCESS_2N and similar) that do not match the product model names. Server data-access code that tests panel types should refer to the AC-style names used elsewhere. Timezone filtering for AC215 panels must keep behaving the same after the renaming.

The timezone code skips AC215 panels for timezone IDs above PANEL_AC215_MAX_TIMEZONE. It does this in two places: when building the per-panel loop over panels whose MaxTimeZones is at least the ID, and when gathering block downloads for one panel. Both compare wACType against eACType.eAC215. The enum members are being renamed to model-style names, so every reference has to follow or the build breaks. Here that means eAC215 becomes AC215. The same renaming reaches other data-access classes: c825IP to AC825, c805IP to AC825_ETH, ACCESS_2N to AC425, and so on.

The logic itself stays exactly as it is. In the loop, a panel is skipped when it is AC215 and the ID exceeds the limit. The download builder adds a timezone when the panel is not AC215 or the ID is within the limit. I keep the comparison as a plain rename rather than reworking it.

A test should pin down two things. An AC215 panel gets no downloads for timezones above PANEL_AC215_MAX_TIMEZONE. Other panel types still get both AC_EctTzBlockDownload entries, for block 1 and block 2. If the stored byte values behind the renamed members changed, saved panels would be read back as the wrong type, so the numeric values probably need checking separately.